When no top-level calculator is configured, code-unit counting still runs on every node and tries to build identities and metrics it has nowhere to send, which can fail or waste work. Counting should simply be skipped when there is no calculator.

Both AddCodeUnit and the second entry point, which first calls ctx.VerifySemanticError, gate their work only on ShouldCount(node, ctx). Past that check, AddCodeUnit builds an identity ahead of the information because the calculator needs it, and the other method goes on to ObjectDefinition.GetTopLevelType and what follows. None of that is useful when topLevelCalculator is null. It probably ends in a null dereference or in wasted work on every compound node. The missing piece is a guard on the calculator itself.

I add topLevelCalculator == null as the first term of the existing condition in both places, so the method returns early before ShouldCount runs. In the second method the semantic-error verification still runs first, so errors are reported whether or not a calculator exists. An alternative is guarding inside ShouldCount. But ShouldCount may be overridden, or used elsewhere with its own meaning, which I still need to check, so putting the null check at each call site is the narrower change. Tests should cover three things: with a null calculator, both methods return without touching it; semantic errors are still verified in that case; and with a calculator present, behaviour is unchanged.